The oligo calculator reports wrong or unusable figures in some cases. For RNA, uracil counts for nothing in the melting point. A sequence of 14 or more bases with no A, C, G or T, such as poly-U, gives NaN instead of a temperature. A 20-base poly-U should read about 37.9 at 0.05 M, and a 4-base ACGU should read 12, the same as ACGT. The duplex extinction coefficient can also come out wrong when the sequence holds grouping spaces. A self-complementary ACGT duplex should be exactly twice its single strand: 80600. Users rely on these numbers for lab work.

There are three problems. The first is in the double-stranded path. The code builds the partner strand by reversing strBaseSequence into a char array and then complementing it in place with Remove and Insert at jCounter. The comment there says spaces are left where they are. The sequence is shown back grouped, for example "ACG T", so strBaseSequence probably holds those grouping spaces. After reversing, the space moves to a new offset, and it can sit where a terminal base should be. The complement strand's pair contributions are then read with that spacing misplaced. Both reverse-complement blocks have this shape, so both need the same fix.

The simplest fix is to strip spaces from the reversed string before the foreach loop, using Replace(" ", ""). Remove followed by Insert keeps the length the same, so jCounter still tracks the loop position over the shorter string. The old note about spaces staying in place becomes false, so I will drop it, and I will update the explanatory comment to say the spaces are gone. I considered stripping spaces from strBaseSequence itself. I decided against it because that string probably feeds the grouped display and the other counts, and I do not want to disturb them. The test to write is a DNA duplex of "ACGT": ExtinctionCoefficient should be 80600, twice the single strand's 40300. The test should reset DoubleStranded in a finally block so later tests are not affected.

The second problem is the melting point for fewer than 14 bases. That branch adds 2 per A or T and 4 per G or C, so each U in RNA contributes nothing. I will add nNumU to the A/T term. The comment's worked example is also wrong. It claims "ACGT" gives 2*2 + 4*2 = 16, but that sum is 12, and at 0.05 M the two log terms cancel. I will correct the comment. A test should then check 12.0 for a 4-base sequence of either type.

The third problem is the two longer branches, 14 to 49 bases and 50 and up. They divide by nNumA + nNumT + nNumG + nNumC. For a sequence with no A, C, G or T, such as poly-U, that sum is 0, and the result is NaN. The existing test even encodes NaN as the expected value for poly-U. I could add nNumU to the divisor. Dividing by nTotalNumBases is more direct, because "length" in these formulas means the whole oligo. With the fix, a 20-base poly-U gives 100.5 − 820/20 + 16.6·log10(0.05) ≈ 37.9, and a 20-base (ACGT)5 still gives 58.4.

One thing still needs a look: whether nTotalNumBases counts characters beyond A, C, G, T and U, such as ambiguity codes. If it does, those now enter the denominator where they did not before. I think that is the right meaning, but I should confirm it. The formamide term stays only in the 50-plus branch. The test data should change from NaN to 37.9 for poly-U, and the test's summary comment should describe the new arithmetic.